The desktop app's shared message dialog helper has a name that says nothing about what it does. Every warning, error, confirmation and success message in the main window goes through this helper. Anyone reading a call site has to look up the class to learn that it just shows a message box.

I want the helper to have a plain, descriptive name, and every place that shows a dialog to use it. The Arabic text, captions, buttons, icons and Yes/No handling should all stay exactly as they are. This is a readability and maintenance fix, not a behaviour change.

Right now every user-facing dialog in the `MainWindow` partial class files calls `Eta.Desktop.UI.ZenneLia.Show(...)`. Some files use the shorter `UI.ZenneLia.Show(...)`. The signature mirrors the standard WPF message box: a message string, a caption, a `MessageBoxButton` and a `MessageBoxImage`, returning a `MessageBoxResult`. Several callers depend on that return value. The export flow asks whether to open the saved Excel file. The reject flow warns once more than 72 hours have passed since issue and asks whether to send anyway. The send flow asks whether to send the highlighted invoice when no checkboxes are ticked. The class works, but the name `ZenneLia` is unclear and hides its purpose, so readers have to open the type to learn it is just a dialog.

My plan is to rename the type in the `Eta.Desktop.UI` namespace to `AppMessageBox` and update every call site to match. The namespace stays the same, so the fully qualified calls and the `UI.`-prefixed calls only need the class segment changed. The arguments stay byte-for-byte identical: the Arabic message text, interpolated values such as `{selected.Uuid}` and `{elapsed.TotalHours:F0}`, captions, buttons and icons.

I considered two alternatives. One is to keep `ZenneLia` and add a thin forwarding class under the new name. That leaves two names for one thing, and new code would keep picking either. The other is to drop the helper and call `System.Windows.MessageBox` directly. That would probably lose whatever custom styling the helper applies, likely right-to-left layout for the Arabic text. A straight rename keeps the behaviour and fixes only the naming.

The main risk is coverage. The calls are spread across many partial class files: received invoices, sending, POS devices, ERP invoices, and others. Any call I miss is a compile error rather than a silent bug, which is reassuring. I still need to search the whole solution for `ZenneLia`, including any XAML, resource dictionaries or `x:Class` references if the helper is a window with markup. The class's own definition file and any code-behind need renaming too, and any XAML root must agree with the new class name. The calls whose result is assigned to `result` or `msgRes`, and the inline `== MessageBoxResult.Yes` checks, must keep returning the same enum so those branches behave as before.

Edge cases are mostly about not touching content. Some messages use string concatenation across lines, others use interpolation with `\n`. A careless search-and-replace must not alter those strings. The error paths pass `EtaErrorTranslator.Translate(ex.Message)` or raw `ex.Message`, and those should keep flowing through unchanged.

For verification, I first need a clean build of the whole solution, then a search showing no remaining references to the old name. A small manual or UI-level test should also confirm three things. A warning dialog still shows the Arabic text and caption correctly. A Yes/No dialog returns Yes when confirmed, so the Excel file opens and the late-rejection request proceeds. No still aborts those actions. If there are automated tests around the helper, they should be updated to reference the new type name and assert the same return values.